The default title fallback in the flow document's INI loading calls its resource-string loader through a method name that is unclear and unreadable. We want it to call the readably named resource loader, so maintainers can follow how the default tab title is resolved, with no change in behaviour.

When the flow document reads its settings, it takes ChartTitle from IniFile.ReadString on section "BasicInfo", key "Title". If the key is missing, the default comes from the FLOW_DEFAULT_TABSHEET_TITLE resource, looked up through the FlowConstants.Units.FlowConstants type. The call that resolves that resource goes through a Borland.Delphi.Units.System member with an unclear hashed name. That name gives no hint of what it does. The same member appears elsewhere in the project for LoadResString-style lookups, so I'm switching this call to Borland.Delphi.Units.System.LoadResString and keeping the same arguments.

The other choice is to wrap the lookup in a local helper. That would hide the intent and not fix it, so a direct rename is better. The related units are getting matching renames (CompareStr, ExceptObject, IPersistentVirtuals, the LogLevel values), so this call should follow the same pattern. A test should check that a missing Title key still gives the default tab title, and that a Title key that is present is read as-is. I also still need to check that LoadResString resolves with these exact arguments.